Clicking the run or organize buttons while a background job is still running misbehaves. The click asks the worker to cancel, then immediately sets up and tries to start a new job anyway, even though the old one has not stopped. The first handler also seems to report a wrong file count. The three organize handlers reset the mode and the results tab even when the active tab matches none of their cases. A click during a running job should only cancel it. Nothing should be reset unless a job will really start.

Four click handlers share a pattern: if `bw.IsBusy`, they call `bw.CancelAsync()` and then fall through into the setup for a new run. The comment in the first handler says the run below starts only once IsBusy is false. The code does not do that. `CancelAsync` only sets a cancellation request and returns at once, so the worker is almost certainly still busy when execution reaches the setup code. Whatever starts the worker further down then either runs into the busy worker or skips, and by that point the shared state is already overwritten. That state includes `Trans_List`, `HTrans_List`, `TranCount`, `TranTabInit()` and the mode fields, and the still-running job may be reading it.

The simplest behaviour that is honest about this is to make the click a pure cancel request when a job is running: call `CancelAsync` and return. The user clicks again once the worker has finished. I considered waiting for the worker to finish inside the handler, or queueing a restart from `RunWorkerCompleted`. Blocking the UI thread would stall the form. A deferred restart needs new state to remember which action was pending. So I'm not doing either. I'll reword the comment so it says that a click starts nothing while the worker runs.

In the first handler there is also an ordering problem with `TranFileNum`. `Trans_List` is rebuilt in a loop over the checked items of `lvData`, and `TranFileNum` is set to 0 only afterwards, next to the other counters. If the loop or something it calls increments `TranFileNum` per checked file, which is probably the case, that count is wiped just after it is computed. I'll need to check what actually touches `TranFileNum`. Resetting it right before the loop, next to the new `Trans_List`, is correct either way. It also stops the later reset from clobbering it, while `TranCount`, `TranAlikeCount` and `TranlikeCount` stay reset where they are.

The three organize handlers, for `Trantype` 1, 2 and 3, set `Trantype`, set `Worktype = WorkType.Is_TranFile` and call `TranTabInit()` before the switch on `tabGroups.ActiveTabPage.Title` picks `lvData`. If the title matches no case, `lvData` stays null. The mode and the results tab have then been reset for a run that cannot proceed on a null list. I'll move those three statements to just after the switch and return early when `lvData` is null. That way no shared state changes until we know a list exists. The first handler already handles a null `lvData` by asking the user, so it keeps its own flow.

Edge cases: the busy check stays ahead of the empty-import check, so while a job runs the click cancels it without showing the "no documents imported" box. The early `return` on a guard clause fits the rest of these handlers, which already return after MessageBoxes. I still need to confirm that the worker's loop checks `CancellationPending`. If it doesn't, the cancel-only click does nothing visible, which is a separate problem.

Tests should pin down four things. A click while `bw.IsBusy` calls `CancelAsync`, does not call `TranTabInit`, and leaves `Trantype`, `Worktype` and the lists untouched. After a first-handler run, `TranFileNum` matches what the loop over checked items produced. An unmatched tab title in any organize handler leaves `Trantype` and `Worktype` at their prior values. A normal idle click on a recognised tab still starts the run with the expected `Trantype`.